The actualisation file that holds TableStructManager also holds an unrelated grab-bag of namespaces: meds-manager interface, DAL type enums, UI form enums, event delegates, utility enums. Declarations should live next to the code they belong to, so each type is easy to find and that file only describes table structures.

Right now the TableStructManager file ends with a run of extra namespace blocks. One of them, torteNia.DAL.Types, declares MedsItemType and MedsListType, with Description attributes giving Polish index labels for each list kind. IMedsManager is the only reason the file pulls in torteNia.DAL.Types, and IMedsManager's TreeNode is why it needs System.Windows.Forms. I am moving the two enums into the existing torteNia.DAL.Types file, after the class that ends with a Text-returning member. They keep the same namespace, member order and attribute text, so callers and anything that reads the Description values for display stay unaffected. I am not giving each enum its own file, because appending to the types file keeps related DAL types together.

The other pieces get scattered the same way. IMedsManager goes to its own file, DescriptionType sits next to its form, and the rest probably goes alongside its users, which still needs checking. After the move the two usings in TableStructManager can go. The main risk is a declaration lost or left in two places, which shows up as a compile error. So a clean build is the real test, plus a quick check that the index description labels still show unchanged.